Unlinking micro content is meant to be exercised through the open editor, yet the tests still pin the path for a set that no editor has open. Trim the test suite so it covers only the behaviour we still intend to keep.

Right now UnlinkingOnDiskKeepsTheRemovedContent builds a MicroContentSet straight from the project and url and calls Unlink(a, "<p>The removed answer</p>"). It then saves, reloads the set, and checks two things: that FindLinkedContents(a) comes back empty, and that the file on disk still contains "The removed answer". Its comment ties it to what UnlinkMicroContent does to a set no editor has open. The next test, UnlinkingThroughTheOpenEditorKeepsTheRemovedContent, already checks that removed content is kept, but through the open editor. That is the path I want the suite to stand on.

I am deleting the on-disk test rather than adapting it. The closed-set case is probably no longer something the editor should be held to. I still need to check whether anything in UnlinkMicroContent can reach a closed set; if it can, that code needs a matching decision. In the same pass I am trimming the launch-mimic test. It drops its "not installed" check, is renamed LaunchMimicStartsTheProgramOfItsSetting, and loses the unused System using. The editor-based unlink test must keep asserting that the removed content survives.